When a driven UI test finishes or fails, the harness closes every open window at once. That cuts wait dialogs off mid-operation and can hide the first error behind later ones. Teardown should close windows one at a time, as a user would. Wait dialogs should finish by themselves, but must not be able to hang the test forever.

Today, once the driving timer reaches its cleanup code, it stops the timer, closes every form in Application.OpenForms in reverse order, and restarts the timer. A caught exception is simply stored in failure, so a later one can overwrite it. Closing a frmWait dialog while its work is still running, or closing a parent along with its children in one sweep, is nothing a real user does. It probably leaves the program's own shutdown path half-run and makes later steps or tests flaky.

I want the cleanup to act like a user. On each tick it closes only the topmost visible form and skips hidden ones. A form whose type name starts with "frmWait" is left alone, so it can close itself. It is closed by force only once 20 seconds have passed since closing began, which I track in a nullable closing timestamp. I keep the first exception with failure ?? ex and set next to steps.Length so no further steps run after a failure. The existing 180-second deadline still bounds the whole run. A test should check that the first failure is the one reported, and that a wait dialog is not closed early.